When building a recording job, tracks belonging to one recording are sometimes attached to a different recording. This happens when one recording token is a prefix of another, or when token concatenations collide. The recording-and-track bookkeeping should keep recordings distinct, so each job gets exactly the tracks of its own recording. Otherwise devices receive jobs with wrong or extra tracks.

Right now the code builds composite keys by gluing the recording token directly onto the track token, both in `m_tracks` and in `m_recordings`. When the job is assembled, it scans `m_recordings` with `track.Key.StartsWith(recordingToken)` and recovers the track token with `Substring(recordingToken.Length)`. Suppose there are recordings "Rec1" and "Rec10". Every "Rec10…" key also starts with "Rec1", so Rec1's job picks up Rec10's tracks, and those tracks carry mangled tokens like "0Track". Plain concatenation also lets different pairs produce the same key. `StartsWith` without an explicit comparison is culture-sensitive as well, which is wrong for opaque tokens.

I'll put a "\0" separator between the two parts everywhere the key is built, since tokens are very unlikely to contain a NUL. The lookup then matches on `recordingToken + "\0"` with `StringComparison.Ordinal` and skips `recordingToken.Length + 1` characters. Switching to a tuple or a nested dictionary would be cleaner, but it would mean changing the dictionaries' types and every other use of them, which still needs a look. The empty-recording-token fallback still works, because its keys now start with "\0".

A test should use two tokens where one is a prefix of the other, and check that each job gets only its own tracks, with the track tokens unchanged.